Generic pumps set to use curves need their catalog curves written into the engine input profile lines, the same way compressor curves are. Today the pump writer asks the catalog data object to produce these lines itself, which puts engine-format writing outside the writers. The wanted outcome is that a curve-driven pump writes the following, taken from its catalog points at the operating speed and stage count: a curve header, flowrate, head and efficiency arrays, and a catalog line with manufacturer, curve name and stages. Without this, pump curve simulations get no usable performance data.

Right now the generic pump writer, when `UseCurves` is set, casts its catalog data to `GenericPumpCatalogData` and calls a curve-writing method on that object. Compressor curves work differently. The shared writer class already has `GenerateCompressorCurveLines` as a protected static helper that builds the profile block from catalog data. Pump curves should follow that pattern, so the engine keywords and the unit conversion stay in the writer layer and the pump writer calls the shared helper.

The block is bracketed by "#" lines. It opens with a CURVE-DATA line holding the curve name and the operating speed, formatted F3 in speed units. Then I walk `PerformanceCurve` and scale each point to the operating conditions. Rate scales from base speed to operating speed. Head also takes the stages and the head factor. Power takes the stages. All three go through `ModelUnitConverterFactory.UnitConverter` into engine units. If the point has no stored efficiency (NaN), I compute it from the converted power, head and flowrate. Otherwise I convert the stored value. Last come two CATALOG-PERFDATA lines (FLOWRATE-MAIN and HEAD), the EFFICIENCY line with TABLE-TYPE=THERMO GRAPH-TYPE=SPEED, and the CATALOG-DATA line with manufacturer, curve number and `NumberStages`.

There are several edge cases. A null catalog returns an empty string instead of throwing, which matches the compressor helper's guard. A `BaseStages` of zero would break the stage scaling, so I treat it as 1. A point whose flowrate, head or efficiency comes out NaN is dropped as a whole, so the three arrays keep the same length and stay index-aligned. A NaN power only matters when the efficiency has to be computed, and then the efficiency comes out NaN and the point is dropped by that same check. If every point is dropped, the arrays are empty but the header and catalog lines are still written. I'd rather not guess at special handling for that case.

I considered keeping the method on the catalog data and only fixing its output. But the compressor path already shows where this logic belongs, and a static helper with an explicit parameter is easy to call from the pump writer. The pump equipment writer's call site has to change to pass the catalog data to the helper. I also need to check whether the catalog-side method is still used anywhere else before anything is done with it.

A test should build a catalog with a few points and check several things. Rates must scale by the speed ratio. Head must reflect the stages and the head factor. A point with NaN efficiency must get a computed value. A point that yields NaN head must be omitted from all three arrays. A zero `BaseStages` must behave like one. A null catalog must produce an empty string. I'd also pin the exact keyword layout of each line, especially the CATALOG-DATA line where the curve name appears twice.